The Barge script works, but it is hard to read. The local that holds the barge's spawn order is called `andIncrementNumBarges`, which describes the method call instead of the value. The movement code uses `position2`, `num` and `num2` for the barge's position and its distance to the target before and after each step. Casts to float are scattered through the arithmetic and add nothing. I want the script to read clearly, so that the spawn-order rules and the sound, animation and walkability triggers are easy to follow. Gameplay behaviour must not change.

Right now the setup code asks `Game.GetInstance().GetAndIncrementNumBarges()` for an index and stores it in a local named `andIncrementNumBarges`. It then branches on that value. Barge 0 targets x = 0 at `maxSpeed` and shows its marker. Barge 1 picks a random even offset from `Random.Range(-2, 2) * 2` and a speed in the upper half of the range. Every later barge picks from `Random.Range(-3, 2) * 2` and a full-range speed, and shows its marker only when the index is below 3. The name hides the fact that this is simply the barge's number, so I'll call it `bargeNum`.

In the update, `position2` holds the barge's transform position. `num` is the absolute distance to `targetX` before the `Mathf.SmoothDamp` step and `num2` is the distance after it. Three threshold crossings hang off those two values: the arrive sound at `soundTriggerDistanceX`, the gate-open animation at `animTriggerDistanceX`, and making the ground walkable at `crossableDistanceX`. Each check is "before > threshold and after <= threshold". With the names `num` and `num2` that reads as noise. `bargePosition`, `distanceBefore` and `distanceAfter` make the crossing logic obvious. The separate `position` local for the marker can keep its name because it is unambiguous in its own block.

The explicit `(float)` casts are redundant. `targetX` is assigned from `Mathf.RoundToInt`, so it is probably an int field, and C# implicitly converts int to float in comparisons, subtraction, assignment to `Vector3.x`, and as an argument to `SmoothDamp`. The argument to `Mathf.RoundToInt` is an int product, which also converts implicitly to float. Dropping the casts gives the same IL semantics, and the results are identical.

I'm keeping this to renames and cast removal rather than restructuring. I could fold the spawn-order branches into a table or pull the threshold crossing into a helper, but either would widen the change and risk behaviour drift in a scene-driven script that has no obvious test harness. The goal is readability with zero functional change.

Edge cases to watch come from the renames and casts, not the logic. The `bargeNum < 3` condition in the else branch must keep its exact bound. The float-versus-int comparison `bargePosition.x != this.targetX` must still compare as float, which it does by implicit promotion. `Random.Range(-2, 2)` and `Random.Range(-3, 2)` stay as int overloads, so their exclusive upper bound is preserved. Removing the cast doesn't accidentally switch them to the float overload, because the cast sat outside the multiplication anyway. Nothing outside this file references these locals, so no other code needs updating.

For verification, a test or a manual check should confirm a few things. The first barge still lands at x = 0. Later barges still land on even offsets within the same ranges. Markers appear only for indices 0 to 2. The arrive sound, gate animation and `MakeGroundWalkableAt` call each still fire exactly once, when the distance crosses their threshold on the approach.